The CAN datagram converter crashes with a NullReferenceException when a raw frame arrives without a header. Such frames should still be converted instead of breaking the data flow. They should take the same path as error frames: undefined bus status, zero length, no flags.

Right now the converter reads rawFrame.Header.CanHeader directly, so a frame whose Header is null throws before any branching happens. Later it tests canHeader.Type against ErrorFrame, and that also assumes a CanHeader exists. I don't know which sources produce header-less frames, probably status or synthetic frames from other interfaces, but conversion shouldn't die on them. The least invasive fix is a null-conditional read of CanHeader. Then the null check goes into the existing error-frame condition, so a missing header falls into that branch. That branch already handles missing details: bus status Undefined, dlc 0, CanFlags.None, reported as CanStandard with LegacyCAN.

I'd rather reuse that branch than add a separate one or skip the frame. Skipping would silently drop data, and a new branch would duplicate the same defaults. The bus-state branch that comes first still needs a look. If its condition reads canHeader, it would throw before my check is ever reached. The ErrorFrame name also has to resolve on Data.CAN.CanFrameType, so the enum alias change must land alongside this one.

A test should feed a frame with a null Header and assert that no exception occurs and that the result matches what an error frame produces. A second test should pass a frame with a header but a null CanHeader and assert the same.